Nothing checks the result screen after a tutorial battle that is actually played to victory. The result tests only cover other routes into it, so a break between the state a finished battle leaves and what the result screen expects would go unnoticed. I want coverage of the whole route. Win the first tutorial battle by play, then confirm the following: the map's slime is offered and joins, the next tutorial part is announced without a level-up screen, and the game returns to map select with the part recorded as cleared and the new slime in the player's roster.

The other tests in ResultTests work with global game state such as GameData.m_nBattleTurn and check what the result screen makes of it. They cover the result logic, but no test there finishes a real battle first. The first tutorial battle is already played step by step for BattleTests, so I can reuse that script: title, area select, map select, the map explanation, the tutorial windows, the sequence of taps on HC_ hexes with move, end and occupy buttons, and finally PushResultLabel. That drives the game into the result screen the way a player gets there.

I could build the end-of-battle state by hand, as the neighbouring tests seem to do. That would only repeat what they already cover. The risk I care about sits between what a played battle leaves behind and what the result flow reads, so the battle has to be played. This is slow and tied to timing through the wait steps. I accept that for one end-to-end case, and the fine-grained checks stay in the other tests.

Several details need care. Message text comes from Strs, so I set LANG to en_US.UTF-8, as the other run-driven tests probably do, to keep the expected strings stable. A TutorialWin window still appears after PushResultLabel and has to be clicked through before the prize flow starts. The waits between steps need to be long enough for each window to show. After the slime_coming message, I check that the slime_looking message names UNIT_TYPE.s_occupy. I also check that GameObject_PanelBattle is gone by then, so the battle UI does not linger behind the result screen.

Next I walk the prize flow. Pushing the prize message should open UnitWinObj with s_occupy as the slime type. Confirming with OK should show the slime_join message. The next prize push should show the tutorial announcement: word_tutorial, then the colour tag, then word_level followed by "2" inside the ｢｣ brackets. A tutorial win should not produce LevelUpObj, so I assert it is absent. This guards against the exp path firing here.

Closing the message window should return to map select, showing the map name from AreaInfoTable.GetMapName(0, 0) on the marker. After that I check persistent state. AreaInfoTable.GetMapClearedLevel(0, 0) should equal 0. I read that value as the first tutorial part being recorded as cleared, but I will confirm what 0 means before treating it as the intended value. SlimeDataTable.DataArray[1].nType should be s_occupy, which shows the joined slime went into the second roster slot.

This is a test-only change in one file, and no production code is touched. If the new test fails, the fix belongs in the result flow rather than in the test. The test pins down the order of the messages and the absence of the battle panel and level-up window. It also pins the map-select landing, the cleared-level value and the roster entry for the new slime.